Bindings today support only three modes, Manual being one of them. The bracket load list view model needs two more. In one, the rows refresh only when the owner forces an update. In the other, the header unit labels are written once when the binding is added and then stop following the source. Setting either mode on a binding node should behave that way.

The Mode setter on the binding node ignores a value equal to the current one. Otherwise it switches over the mode, and for Manual it calls manulate. Any value outside the known members falls through the switch and leaves m_mode unchanged, so a new enum member would silently do nothing. I am adding OnTargetUpdated and OneTime to BindingMode, and the setter needs a case for each. I will reuse manulate, so neither mode follows source changes. I will not duplicate the Manual teardown. Manual's case probably records Manual as the mode, so I overwrite m_mode afterwards with the real value. That way Mode reports what was asked. For OneTime I also call ForceTargetUpdate once so the target is written on entry.

The comment about the "three members" becomes five. Tests should cover two things. An OnTargetUpdated node leaves the target null until ForceTargetUpdate is called, then writes the converted value. A OneTime node writes immediately and then ignores source changes. Both should still report their own mode.